The main window's menus, dialog titles and status messages mix languages. Some entries come from the localized resources. Others are hard-coded English: the Save, Close, Loop lines, Exit, Project and View menus, the point-file and RSP entries, Adjustment report, Refresh map, the save-on-close prompt, and the raw-point and PPK update messages. When the application runs in Chinese, those pieces stay in English. Every user-visible string in this form should come from the resources, so the interface is consistent in whichever language is active and translators can cover the whole window.

Right now the main form builds its menu in code through the `Item` helper. About half the captions already come from `Resources` (strNewProject, strOpenProject, strImport, StrSettings, strBaselineSolve, strPoints, strAdjustment and others). The rest are English literals: "Save", "Close", "Loop lines", "Project", "Exit", "Load RSP file", the four control-point and raw-point entries, "Adjustment report", "View" and "Refresh map". The same holds outside the menu. The close-project check builds "Save the project X?". The OpenRawFile dialog title is a literal. The raw-point and PPK paths pass concatenated English sentences to `RawPointMessage`. The cause is simply that these pieces were written straight into code without resource entries, so a Chinese UI culture shows a mixed menu bar.

The fix is to give each of these strings its own resource entry and read it through the generated `Resources` accessors, the same way the surrounding code already does. I could instead set `Text` after construction or keep a local lookup table keyed by language, but that would be a second mechanism next to `ResourceManager`. The form already relies on `Resources` everywhere else, so I stay with it. The workspace tabs and the RINEX import messages in other files are being moved to resources in the same pass, so the approach stays uniform across the project.

Messages that embed values need care. String concatenation such as "Save the project " + name + "?" cannot be translated well, because word order differs between English and Chinese. I turn each one into a format string with placeholders and call `string.Format`. The save-on-close prompt takes the project name. The not-a-raw-file and no-PPK-results messages take a path. The matched-nothing message takes the PPK file. The updated-count message takes both the count and the file, in that order, so its resource text must use {0} for the count and {1} for the path. The read/save failure branch currently picks between two English prefixes based on `count == -1`. I keep that same condition but choose between two format resources, one for the save failure and one for the read failure, each with {0} for `doc.rawfile`.

One edge case is that the format strings must not contain stray braces, or `string.Format` throws at runtime. The resource texts need a check in every language file. The raw-file dialog title and its menu entry can share one resource, since they say the same thing. Reusing one string avoids two translations drifting apart. The project menu and the project name in the prompt must not collide in naming, so I give the menu caption a distinct key, `strProjectMenu`.

Beyond this form, the Designer-style accessor file needs the new properties, and the .resx files need the neutral and English values. Whether an English .resx exists alongside the neutral one still needs a look, so that English users keep seeing what they see today. `projectItems` and the enable/disable logic hold references to the items and never match on text, so captions changing does not affect them. Any code elsewhere that looks up a menu item by its English text would break, and that is worth a quick search.

For testing, I switch the UI culture to Chinese and to English and confirm every top-level menu and submenu caption, the close prompt and the OpenRawFile dialog title render in the expected language. I also drive the PPK update path through its four outcomes: no PPK data, the raw file failing to load or save, zero matches, and a positive count. That checks each message formats with the right values in the right positions and no `FormatException`.